The export progress dialog never fills its bar: the value stops one step short of the maximum. It also starts counting from zero rather than the configured minimum. The bar should start at the minimum and reach the full maximum once every step has run.

The constructor sets `pbExport.Maximum` first and then sets `Value` and `Minimum` to `_Minimum`. It never touches `_curValue`, so the counter probably starts at zero whatever the minimum is. With a nonzero minimum, the first few `Run` calls would assign values below `Minimum`, which the control probably rejects. `Run` only increments while `_curValue + 1 < pbExport.Maximum`, so the last value it ever writes is `Maximum - 1` and the bar never looks complete. I could keep the guard and tell callers to pass a larger maximum, but that only moves the off-by-one onto them. I would rather start `_curValue` at `_Minimum` in the same assignment chain and change the guard to `_curValue < pbExport.Maximum`.

`DoEvents` still runs on every call, and extra calls past the end just hold the bar at `Maximum`. When minimum equals maximum, nothing increments. Callers that might have padded the maximum to work around the old behaviour need a look. A test should check that `Maximum - Minimum` calls to `Run` leave `Value` at `Maximum`, that any further calls keep it there, and that the first call gives `Minimum + 1`.